During a level the enemy attack dinosaur is gated on the wrong game state. It should move, shoot and deal damage only while the game is actually being played, and stop in any other state. When the player's health reaches zero, the level-fail popup must open exactly once. Right now the attacker and the player's fail check disagree about which state counts as "playing," so behaviour during a level is wrong.

In AttackDino, every action is gated on m_GameState being DoNothing: the per-frame logic once Is_GameStarted is set, ShootwithDelay, Shoot, and the branch that fires when DinoController's health bar fillAmount drops to zero or below. DinoController's own fail check instead requires the state to be Play before it switches to LF and calls LevelFailPopUp. So the two scripts name different states for active play. The state the game sits in while playing is probably GamePlay, set somewhere in GameManager or PlayArea, which I still need to confirm. The fix is to point every one of these guards at GamePlay.

I am keeping the guards rather than removing them. ShootwithDelay is probably scheduled with a delay, so it can run after the state has left play, and the early return stops a late shot. The guard also makes fail fire only once: DinoController moves GamePlay to LF a single time, and after that AttackDino's health branch returns early. I also need to check other scripts that still compare against DoNothing or Play. A test should confirm three things: in GamePlay the attacker shoots, in LF or any other state it does nothing, and zero health produces exactly one LevelFailPopUp call.